The background, island-collision and starfield code no longer builds against the reworked camera, map-system and recycle-bin APIs. The camera's look-at ground rect query now takes an argument. The map collection on the map system is exposed under a different member. The star pool's spawn call has been renamed. Please bring this code in line with those APIs so the project compiles again. Behaviour must stay as it is: the background and stars still cover the camera's ground view, every room still gets its border treatment, and the same number of stars appear.

This code gets the camera's ground rectangle from GetCameraLookAtGroundRect() in three places. One use places the camera-parented background at the rect's centre, one is the per-frame island visibility check in Update, and one scatters the first batch of stars. The controller's method now needs a float. Passing 0f at all three call sites is the choice most likely to keep the old parameterless result, probably a zero margin or offset. I still need to check in the camera controller what the argument means, so that zero really gives back the previous rect and not a shrunken or lifted one.

The room loop reads mapSys.Maps.Maps, together with Layout.CellSize and a 0.1 border delta. That collection is now reached through Rooms. Elsewhere, creep placement filters Maps.RoomConfigs by Kind, so there are two similarly named collections. I need to confirm that Rooms is the one whose elements carry the placement data this loop reads. Its element type must expose the same members the loop body uses; otherwise the body has to change too. Renaming the accessor alone is not enough if the shape differs.

The star pool's spawnGameObject becomes spawn. The result is used straight away with SetActive and transform, so spawn has to return a GameObject and not a component. I'll check that before relying on it. The loop structure stays the same: 30 stars parented to the camera inside the ground rect, and the rest parented to MapSystem.Instance2.MapParent between lbPos and ruPos.

A check worth pinning down: after entering a level, the background sits at the rect centre, exactly 30 stars are children of the camera and lie within its ground rect, and each room receives its border object.